When a device's XML has an attrChange element directly followed by another element, with no whitespace between them, that next element is silently lost. Services or state after attrChange can go missing. Every sibling after attrChange should still be parsed, however the document is formatted.

In the attrChange case I set HasAttributeChanges and call reader.Skip(), then continue. Skip already moves the reader past the end tag onto the following node. The surrounding loop probably calls reader.Read() again before it dispatches on the element name, so that following node gets consumed unseen. With indented XML the lost node is just whitespace, which hides the bug. With compact XML it is a real sibling such as service. I'd rather not rework the outer loop to tell "already advanced" apart from "needs a Read", because every other case likely relies on the current pattern.

Instead I'll leave the reader sitting on attrChange's own end tag. I record reader.Depth and keep reading until I reach an EndElement at that same depth. Comparing depth, not name, handles nested elements correctly. An empty attrChange has no end tag, so I guard on IsEmptyElement and leave the reader where it is. The outer Read then moves to the true next sibling. Tests should cover compact XML with a service right after attrChange, an empty attrChange, and nested id or state inside attrChange that must not override the device's own values.